The bridge helpers in Module1 have names that say nothing, fg and en. Anyone reading the InDesign CS5 client has to open Module1 to learn that one creates an object from an assembly and the other turns a host WideString into a managed string. They should have names that say what they do, so call sites read plainly.

Module1 has two static helpers. fg calls Activator.CreateInstance with an assembly name and a type name and unwraps the result. en builds a managed string from a WideString pointer using GrabUTF16Buffer and CharCount. The client uses fg to create the Calvimex.Terminology.Application object, which it casts to IApplication, and uses en in the term-mining path before calling TermMining. Their doc comments already describe them, but the names are unclear, so the call sites read as noise. I'm renaming them CreateInstance and ToManagedString. That matches the doc comments and mirrors the Activator call inside. I'm not adding wrappers that keep the old names, because Module1 is internal, so callers should be limited to this assembly.

Behaviour doesn't change. The bodies stay the same, and so do the casts, the null check on app and the RemotingException handling. I still need to search the project for any other callers of fg or en, probably other host clients, and update them too. A build is the real check. A small test could pin down that ToManagedString keeps the full CharCount length.